The isle-move test does not check which model the moved isle uses. It also jumps 32 cells away and back, which may take the isle's block out of the field's window, so it is unclear which kind of reload is being tested. It should assert that the moved isle carries the window's isle model, the one with the banner, and should keep the isle's block loaded during the round trip.

At present the test waits for the field object at the user's new cell to be active and for BuildingMove.MyselfIsleMove to clear. It asserts that the old cell is empty, then uses CoordinateDlg to move to the user's X and a Y offset by 32, toward the map interior depending on whether CellY is below 64, and then back. The comment says the round trip crosses two blocks. That proves the window redraws the isle, but it never checks the moved object's model straight after the move. A 32-cell jump probably also drops the isle's block out of the field's window, so the test ends up exercising a full reload instead of the window keeping its own answer.

I want to add a direct assertion first. The object at (CellX, CellY) should have a foBuild.realKind equal to Recycler.KindId.GetKindValue for RecycleType.Building with ISLE + user.CastleLevel, which is the kind the window gives the isle. Then I halve the offset to 16, keeping the same sign logic, so the trip goes one block away and the isle's block stays in the window. The comments need updating to match.